Calling TriggerEvent on the events view model throws unless something outside has subscribed to EventOccurred. Triggering an event should work on its own and report the event to the simulator. A value event that is not auto-set should first ask for its value and be reported only if the user confirms.

Right now the EventsView_VM constructor is empty. TriggerEvent relies on EventOccurred having a subscriber, and its doc comment warns that the call throws otherwise. So every caller has to wire up a handler before it can trigger anything, which is fragile. I'll have the view model subscribe its own static handler in the constructor. That way the event always has at least one subscriber, and reporting to the simulator happens in one place rather than in each caller.

The handler casts to ValueEvent_VM. If the event is a value event whose Type is not EventTypes.Event and AutoSet is false, it clears Result and runs EditValueCommand. It then calls RegisterEvent only when Result is true, so a dialog that is cancelled or closed leaves the event unreported. Plain events and auto-set value events go straight to RegisterEvent. I should still check that no existing external subscriber also registers events, or they would be reported twice. I'll drop the throw warning from the TriggerEvent comment.

Tests should cover four cases: triggering with no outside subscriber does not throw, a plain event is registered, an accepted value dialog registers, and a cancelled one does not.